The named-pipe messages between the notifier, the push-scan UI and the error reporter are tagged with bare numbers (0, 1, 2, 3, 4). The receiver's switch and every sender repeat these literals, so nothing shows which number means what, and a typo sends a message to the wrong handler. Each message kind should be referred to by a readable name, without changing the numbers sent over the pipe.

Today the receiver switches on `dataObj.DataType`. Case 0 deserializes a `PushScanCommand`. Cases 2 and 3 each deserialize a `RequestCommand<string>`. Case 4 builds a `WorkflowEventManager` from a `RequestCommand<ButtonWorkflowParam>`. Any other value is ignored. The senders set the same literals: 0 for a push-scan request, and 1 for a `PushScanState` event notification in the notifier, the push-scan UI and `ErrorRequestManager`. The protocol therefore lives only in scattered integers, which makes it fragile. I want named values for the kinds on `SHCNamedPipeDataObject`: PushScanRequest = 0, PushScanEventNotify = 1, WorkflowRequest = 2, PushWorkflowRequest = 3 and ButtonWorkflow = 4. Both ends should use these names.

I keep `DataType` as an int and cast at each use rather than changing the property's type. The int is probably part of how the object is serialized across the pipe, and retyping it could change what goes over the wire or break other peers. The cast leaves the numeric values identical, so old and new processes still agree. Values that match no name still fall through and are ignored, as they are now. Every literal sender and receiver has to switch over together; any remaining assignments of DataType elsewhere still need a look. A test should pin each named value to its current number and round-trip a data object for each kind to the correct case.